Pulling a gacha in the headless host doesn't get anywhere past the confirm dialog. After YES, the machine animation should play over the gacha menu and wait for a touch. The touch should drop a capsule with its sounds, and the result menu should then open with the capsules appearing and revealing. Today nothing in the host advances that flow, and a script has no way to simulate a bare screen touch. I want a scripted pull to run from the tap to the revealed characters, with a "touch" command available to scripts, so the J9 gacha flow can be exercised and tested end to end.

Right now the host registers the portal scene's menus and stops at Canvas/CharacterListMenu, so nothing in it covers the gacha machine's controller. The only animator behaviour the host feeds the engine is a table of animation events, and it is empty. So the Animator knows nothing about which state a trigger enters, what follows a state once it plays through, or how long a state lasts. A pull reaches the machine, and then its Start_Rare-type state presumably never moves on. A tap never turns into Gacha_Drop, and podGet, which hands out each capsule, is never called. The result menu therefore never gets what it waits for.

The first step is to list Canvas/GachaAnimController with GachaAnimationController in the portal table, the same way the other menus are registered. Then I fill in the machine's behaviour as data. Start_Free, Start_Rare and Start_Event fire Play_SE with 201 at time 0. Gacha_Drop fires podGet and Play_SE 205 at 0.4 s. The triggers Tapped and End enter Gacha_Drop and Gacha_End. Each Start state exits to its Idle state, Gacha_Drop loops onto itself, and the CharaGet_* states of the character-get animation fall back to CharaGet_Idle. Gacha_Drop, Appear and Reveal run 0.5 s, and everything else defaults to 1 s. I keep these as three new public dictionaries next to AnimationEvents rather than hard-coding gacha logic in the engine's Animator. That way the engine stays generic, and later scenes only add entries. Setup has to copy them into Animator.StateEntries, StateExits and StateLengths, clearing each first just as it already does for events. That way a second setup in the same test process doesn't keep stale entries. The Animator itself has to grow those three tables and use them; that work sits in the engine and still needs to be done there.

The machine waits for a touch through Input.GetMouseButtonDown(0), not through a button, so "click" and "tap" can't drive it. I add a "touch" command that holds mouse button 0 for exactly one frame, by setting the button, running one frame and releasing it. A single frame matters because a held button would keep reporting down and could count as repeated taps. This relies on Input.SetMouseButton existing in the engine, which I still need to check.

A few placeholder gaps also block the flow, and FillLists is where such gaps are already patched. The menu transitions read AnimationCurveContainer.DefaultCurve. When it has no keys, I set it to a linear 0-to-1 curve so transitions actually complete. I do this before the portal check, since the prefab is loaded from Resources whichever scene loads. The gacha entry's Frame BannerController needs its target set to its own entry. Prefabs are assets, so the gacha entry prefab and the result capsule prefab and its inner prefab are switched off and don't show up as live objects on screen. GachaPoint also gets reparented under GachaPointObj with worldPositionStays false. One edge case is that FillLists runs on every scene load. The curve fix is guarded by the length check, but the portal-side fixes run again whenever the portal scene loads, and that still deserves a look.

A test should open the gacha from the portal, press the rare entry's first price button, accept the YES/NO dialog, and then run frames while touching a few times. It should check that the animation controller's IsPlayingAnim and TappedGem change. It should check that the result menu reaches the menu stack and that IsProcessing ends, and the revealed capsules should be dumped. For now I start with a scratch test that logs the hierarchy and state, and I'll turn it into assertions once the sequence is settled.